When building a final-debit (Letztlastschrift) run, a member whose first and last debit dates are both the collection date gets collected as a final debit. A member first debited on that date should not appear in the final-debit run. This applies wherever final debits are selected.

In the Letztlastschrift branch, includeThis is true as soon as md.DatumLetztLastschrift matches pii.requestedCollectionDate to the day. Nothing looks at DatumErstLastschrift. So a mandate whose first and last dates fall on the same collection date qualifies as a final debit. That is probably wrong, because its first collection on that day belongs to another sequence type. The fix is to also parse DatumErstLastschrift through ISODate, the same way the last date is parsed, and to require that its date differ from the collection date. The exact-match rule on the last date does not change.

The same Letztlastschrift selection is repeated in other places. Each one needs the identical condition, or the runs will disagree. The other branches still need a look, to confirm they classify such a one-day member the intended way. It is also unclear how ISODate handles an empty DatumErstLastschrift, so that needs checking too.

Tests should cover three cases. A member whose first and last dates both equal the collection date is excluded. A member whose last date matches but first date is earlier is included. A member whose last date does not match is excluded.